The byte-content buffer class that many components use for their binary fields has method names that are single letters. Clearing is `g()`, reading the bytes is `D()`, storing an array is `j(data)`, counting bytes is `j()`, and there are a few others. Anyone reading the hashing, signing, storage and HTTP code cannot tell what these calls do without opening the class. The buffer's operations should have descriptive names so call sites read clearly, with no change in behaviour.

In this class, `inputBytes` is one of these buffers. `SetHashValue` clears it with `g()`, and the reset path does the same. `GetLastError` returns it via `D()`, and `SetInputBytes` stores into it with `j(data)`. `PrepareHash` checks `j() > 0` to decide whether to recompute the hash. When there is no file and no stream, the code wraps `D()` in a `ByteArrayDataSource`. The overloads of `j` make this worse: one is a setter and one is a length, and only the arguments tell them apart. I'm renaming the buffer's members to `ClearContent`, `GetBytes`, `SetContent` and `ByteCount`. I'm also renaming `Y` to `AddLatin1Text`, because the key-bytes setter uses it. The rename happens on the buffer type itself, not through wrapper helpers. Wrappers would leave the cryptic names in place, and adding extension methods would only duplicate the API. Other single-letter calls in this file, such as `B()`, `O()` and `N()` on the text buffers, belong to a different type, so I'm leaving them alone.

Because this is a pure rename, every caller has to move at the same time. That includes the other signer class, the HTTP client, the XML signature code, the blob and file share uploaders and the B2 client. `MemoryOutputStream.X()` gets the same treatment and becomes `ToArray()`. Any remaining callers will fail to compile, so the build catches them. Semantics must stay identical. A test should pin down that a directly set hash is still used only when no input is present. It should also check that `SetInputBytes` still clears a stored hash, that empty input bytes still get hashed, and that upload lengths still come from the byte count.